When a feed item has no date, the converter does not produce a usable list entry for it. An RSS item without a pubDate, or an Atom entry without updated or published, should still appear in the generated HTML list. It should sit in feed order, with its link and title as usual and an empty date bracket, written as "[]" followed by the link. Real feeds often omit dates on some entries. Losing those entries, or failing the whole conversion because of them, makes the output incomplete and misleading.

The converter turns an RSS 2.0 channel or an Atom feed into a small HTML page. Each item becomes a line of the form "<LI>[yyyy/MM/dd HH:mm] <A HREF=...>title</A>", and a successful conversion returns 1. The date comes from pubDate for RSS and from updated or published for Atom, and it is shown at the clock time written in the feed, without conversion to local time. The current tests only cover items that carry a date, so nothing pins down what happens when the date element is missing. I need to check the item-building path. It probably assumes a date is present, so an undated item is either skipped, rendered with a bogus date, or breaks the run.

The fix belongs where the date text is formatted for the bracket. If no date element is found, I want an empty string there, not an error or a default such as the epoch. I don't want to invent a fallback date. A made-up timestamp would look real to the reader, and an empty "[]" clearly says "unknown" while keeping the line layout the same. I also don't want to drop the item. That would silently lose content the feed author published.

There are a few edge cases. In Atom, the code should fall back from updated to published and then to nothing. The order among the first two should stay as it is today. A date element that is present but can't be parsed is a separate question. I need to look at whether it is handled now before I widen the change. Ordering must stay the feed's order, and the dated entries around an undated one must keep their exact current formatting. The title and link handling, including the Atom summary fallback and single-quoted href, shouldn't be touched.

The tests should add one undated item to the existing RSS case and one undated entry to the Atom case. They should assert that the return value is still 1 and that the undated line is exactly "<LI>[] <A HREF=""...">Title</A>". That means no space inside the brackets and a single space before the anchor. It should come after the dated lines, inside the same UL block. For RSS, the full file comparison also shows that the header and footer are unchanged.